Localization has no notion of a default language for a first start, before any language has been chosen and saved. We want a first start to come up in a project-chosen default language, with parts shown or hidden by language from the start. Tests must be able to start with no default set.

The Scene base class resets the engine and PlayerPrefs and sets the secure-prefs keys before each test. Once a default language exists in Util.Localization, it is probably held statically, so a value set by one test would carry into the next, just as stale prefs would without DeleteAll. I plan to clear it in the constructor by passing null to SetDefaultLanguage, next to the other resets, and to update the header comment to match. I do this rather than having each test reset it, because any test touching localization could leak state otherwise. The Languages test no longer calls ChangeLanguage("English") up front. That way it can check first-start behaviour through the default instead.

Passing null needs a look in SetDefaultLanguage. It should probably mean "no default" and must not throw. A test should pin down that, with no saved choice, the configured default decides which parts show by language. It should also show that without a default nothing leaks between tests.